The member referral tree is returned as JSON assembled by hand, and text fields such as card number, card name, level name, mobile, shop name and referrer card number go into it exactly as stored. If any of them contains a double quote, a backslash or a line break, the response is no longer valid JSON and the tree fails to load on the page. Text fields should come through correctly whatever characters they contain, at the top level and in every nested child. Output for ordinary values, including the Money and Point formatting and the Sex labels, must stay as it is.

The tree is built with a StringBuilder and one AppendFormat template per node. The template wraps every value in double quotes. It is used in two places: the loop that writes the first-level referrals, and the recursive GetRefererTreeChildJson that writes children at index + 1. In both, list[i].CardID, CardName, Mobile and RefererCardID, model.LevelName and shopInfo.ShopName are passed straight into the placeholders. The comment above the first call says so outright: values are inserted as they are, without escaping.

That is the whole cause. Names and shop names are free text, so a quote ends the JSON string early, a backslash starts an escape that means nothing, and a newline is a raw control character, which JSON does not allow inside a string. The id fields (list[i].Id, memCard.Id) are identifiers, and Money and Point are written with ToString("f2") and ToString("f3"). None of these can hold such characters, so I leave them as they are. The Sex value is one of three fixed translated labels, and I leave it alone too, including the trailing space after {5} in the template, so the output shape stays exactly the same.

The obvious alternative is to drop the hand-built string and serialize objects with a JSON library. That would change more than this fix needs. Every value is currently emitted as a quoted string, numbers included, and the client probably depends on that, and on the field order and the odd Sex spacing. So I keep the template and wrap each text argument in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters and returns an escaped body without surrounding quotes, which fits the quotes already in the template. It also turns characters like < > & and ' into \u escapes. Those are valid JSON and decode back to the same text. For null input it returns an empty string, which matches what AppendFormat already writes for a null argument, so missing mobiles or referrer IDs still come out as "".

The same edit has to go into both AppendFormat calls. Otherwise children deeper in the tree would still break the output. I'll update the comment so it says text values are escaped. HttpUtility is in System.Web, so the file's usings still need a look, and the project has to reference that assembly.

A test should build a member whose CardName contains a double quote, a backslash and a newline, and a child referral whose ShopName has the same characters. It should then check that the full tree string parses as JSON and that the decoded values match the originals. It should also confirm that a null Mobile comes out as an empty string, and that Money 12.5 and Point 3 still appear as "12.50" and "3.000".